The sectorial moment of inertia Iw comes out wrong for T-profile and bulb-flat stiffeners. It looks as if the two profile types are swapped in the warping-constant branches. Each type should get its proper formula so that buckling and tripping checks that use Iw give correct results.

Right now Iw is chosen by stiffenerType. BulbFlat gets the simple symmetric-flange expression tf·bf³·hw²/12 (scaled by 10⁻⁶ to m⁶). TProfile falls into the group with LBulb, LAngle and HpUpright, which uses the longer asymmetric-flange expression built from Iw1, Iw2 and Iw3, with (bf + hw)² in the denominator. That is backwards. A T-profile has its flange centred on the web, so the symmetric tf·bf³·hw²/12 form is the one that fits it. A bulb flat should be treated with the L-type, offset-flange family, as LBulb and HpUpright already are.

The fix is to swap the two enum values between the conditions. The formulas themselves stay as they are, and the flat-bar case above stays untouched. I'd rather not rewrite the branches as a switch, because that would risk changing LAngle or HpUpright by accident.

A test should pin Iw for a sample T-profile and a sample bulb flat against hand-computed values. It should also confirm that LAngle, LBulb and HpUpright results do not change.